The collision step in the Aurora mesh solver gives wrong and unrepeatable results. Where several vertex pairs share a vertex, the parallel loops lose some of the pushes added to it, so moves and weights change from run to run. Also, an active vertex next to an inactive vertex with a lower id is never pushed apart from it, because the inactive vertex never runs its own search. Collision moves should be the same on every run and match a sequential pass, and every close pair with at least one active vertex should be handled exactly once.

Each collision routine works in two parallel phases. First it searches the R-tree around every vertex in searchList and collects neighbour ids into collisionIndices[i]. Then it walks those pairs, works out a displacement, adds it to totalWeightedMoves for one end and subtracts it for the other, and adds CollisionWeight to totalWeights for both ends. The second phase runs across threads with different i, and two pairs that share a vertex write to the same slot. These += operations are read-modify-write steps on shared arrays with nothing guarding them, so one thread's update can overwrite another's. The existing comment even says this happens with no lock. That explains why the moves drift between runs.

The second fault is in the neighbour filter. A pair is kept only when searchList[i] < args.Id. That avoids double counting and self-collision when both vertices search. But an inactive vertex never searches. So when an active vertex has a higher id than an inactive neighbour, neither side keeps the pair. I'll widen the condition to also accept a neighbour whose activeRange[args.Id] is zero or below. If the neighbour is inactive, only the active side ever sees the pair, so it is still counted once. If both are active, the id ordering still decides. The comment stays true that pairs with both vertices inactive are never visited. Self-collision depends on the searching vertex itself being active. I should confirm that searchList only holds vertices whose activeRange is above zero. If it doesn't, a vertex would pick itself up and produce a zero-length distVec. I also need to confirm that activeRange is indexed by vertex id, since it is read with args.Id.

For the race, I'll put the four accumulation statements in each routine inside a single lock. I'll lock on collisionIndices, which is already a local shared by all iterations, so no new field is needed. Interlocked doesn't fit well here, because the moves are vector sums and the weights are doubles. Per-thread accumulators merged at the end would scale better, but they need more setup in three places. The heavy part of each iteration, the distance and vector maths, stays outside the lock, so contention should stay moderate. All four writes share one lock, so a move and its weight are always added together.

This needs doing in all three routines. In the first one the filter looks different, so only the lock applies there. The second and third get both the lock and the new filter condition, because they use the same search-and-filter pattern. The comment in the first routine also needs to say the updates now run under a lock.

Tests should check that totalWeightedMoves and totalWeights match a plain sequential loop on a dense mesh, across repeated runs. One case should put an inactive vertex with a lower id within CollisionDistance of an active vertex and assert that the active vertex gets a move and weight. Another case with both vertices active should assert the weight is added only once per pair, and a case with both vertices inactive should leave both untouched.